The server's last known reachability is stored and compared as bare numbers: -1 for unknown, 0 for not reachable, 1 for reachable. Callers across several classes compare against 0 or 1 directly, which is easy to misread and easy to get wrong. The three states should be named and type-checked everywhere, and behaviour must stay exactly the same.

Right now LastReachableStatus is set to 1 when the connectivity check reports Reachable, to 0 for Unauthorized or Unreachable, and to -1 when the URL is reset. IsServerReachable returns whether it equals 1, and the periodic update sets `changed` only when the value actually moves. Other classes test it against the same numbers: the snap-connect path skips when it is 0, the web-app version getter avoids fetching when it is 0, the preferred-server check wants 1, and the login and token paths look for 1. Nothing stops a caller from writing 2 or mixing up "not 0" with "equals 1", and comments like "LastReachableStatus is 0 when…" are needed just to explain the literals.

I'll introduce a named type with Unknown, NotReachable and Reachable, probably next to the other shared interfaces since some callers already qualify names with IWInterfaces, and change the property to use it. Every assignment and comparison then maps one to one: -1 becomes Unknown, 0 becomes NotReachable, 1 becomes Reachable. I have to keep each `!= 0` as "not NotReachable" rather than turning it into "equals Reachable", because Unknown must still pass those checks. The `case -1:` switch in the server-selection code switches on something I still need to look at before touching it. A test should pin down that a reset gives Unknown, that Unauthorized counts as NotReachable, and that `changed` fires only on a real transition.